The objectives panel and its toggle button in the example level are visible even when Tahira is not under the player's control. Today they show under the main menu before a new game starts, and during scripted moments such as the flashback, while the rest of the HUD stays hidden. The objectives should appear and disappear together with the rest of the HUD, so that they show only while the player controls her.

In the example level's setup, the objectives panel is built with a toggle button, a label for the objective text and a StoryObjectivePanel component. Nothing ties its visibility to whether the player has control, so it shows under the menu and through cutscenes. AdventureUI already seems to be how the rest of the HUD is shown and hidden, and it takes an m_Graphics array. Rather than give StoryObjectivePanel its own visibility logic, I'll pull the label into a local variable and add an AdventureUI to the panel. Its graphics will be the toggle's Image and the objectives text. I still need to check that AdventureUI only changes those graphics and does not disable the panel object, since that could interfere with the Animator or the open and close positions.

Tests should pin down three things. No "Objectives" entry appears on the screen under the menu. After NewGame, the first objective text shows at full white. In the level walkthrough, the updated "Follow the path east" objective is checked only after the flashback's talk has ended and control has come back, because it should be hidden until then.